When the player comes back to the app after some time away without closing it, the offline reward is calculated but its window never appears. Only a cold start shows it. Returning from the background should open the reward window the same way a fresh start does. Separately, the gold counter in the top bar can stay frozen after a popup closes.

Today OnApplicationFocus in EducationData calls checkPopup() when focus returns, and apart from refreshing the timers that is all it does. Probably the check only queues the offline reward, and the queue is shown elsewhere, likely on startup. So a player who comes back mid-session gets nothing visible. After checkPopup I will ask the PopupManager singleton to show the queued popup by calling TriggerPopupOption(true). I will also update the summary comment so it says focus both checks for the reward and opens it. I still need to check whether TriggerPopupOption is harmless when nothing is queued or a window is already open.

In the UI class, the _calculateVelocity flag lets a popup freeze the gold label. Every popup calls CloseCalculateVelocity as it shows and as it closes, so the label can stay frozen for good. I will drop the flag so the label always follows the data. ReloadCalculateVelocity will still refresh it. Tests should cover these cases. After collecting the reward, the gold label matches ObjectConvert.toMPString(reward). After a restart, no second window appears. After losing focus, moving server time forward an hour and regaining focus, the top window is OfflineRewardWindow.